The alpha-fade code in AlphaButton's update is hard to read. It copies the sprite colour into oddly named throwaway variables (flaallpha, flaswarrrm, yial, yi and more) and repeats the same get–modify–set sequence three times. I want it rewritten so the fade is easy to follow and maintain. Behaviour must stay exactly the same: the sprite's alpha tracks the timer and is clamped to zero and one.

Today, Update sets the SpriteRenderer's alpha to the timer value. It does this through a copy of timer, a fresh Color pulled from GetComponent, and a dead float used in a chained assignment. If timer is below 0 it does it again with 0, and if timer is above 1 it does it again with 1, each time with another Color local and another unused float. The chained assignments to yial, yi and yibig do nothing, and neither do the int copies flanormalsize and flanormalbigsize. The result is just alpha equal to timer, clamped to the range from 0 to 1. Because the two bounds checks run after the first write, the final colour written in each frame is the clamped one.

I'll keep one Color local named color. I'll set its alpha to timer and write it back, then in the same two branches overwrite the alpha with 0 or 1 and write it again. Reusing the local instead of re-reading the renderer is fine, because only alpha changes between the writes. I could fold all of this into a Mathf.Clamp01 with a single write, but for now I'll keep the existing structure and the redundant writes so the behaviour stays obviously identical. The same cleanup applies to AlphaBgSdw, LaserGeneration and CameraWay, which use the same pattern. A check should confirm that alpha is 0 when timer is below 0, 1 when timer is above 1, and equal to timer in between.